Routes declared with an "api/" prefix keep that prefix in the stored route, and a leading slash ("/api/...") stops the prefix from being recognised at all. A list of several authorized profiles also loses its commas. Routes and profile lists should be stored consistently.

Right now the constructor lowercases the route, trims slashes and assigns `Route` straight away. Only after that does it check for the "api/" prefix, and it checks the untrimmed lowercased value. So `Route` always keeps "api/". For an input like "/api/foo", the local check also fails because of the leading slash. The profile normalisation splits on commas, trims each entry and rebuilds the list with `string.Concat`. With no separator, "a, b" comes out as "ab", so any later split on commas sees a single profile that does not exist.

I'll lowercase and trim in one step, strip "api/" from the trimmed value, and assign `Route` only after the emptiness check. That way the stored route drops a leading "api/", but a route made only of the prefix ("api/") is trimmed to "api" first, so it does not match "api/" and is stored as "api" without throwing. For the profiles I'll join with "," instead of concatenating. Tests should check that "api/x", "/api/x/" and "x" all give the same `Route`, that a multi-profile string keeps its separators, and that a null profile list stays null.